The job tests in JobTests carry numbered prefixes, J01 through J17, and the file header points readers to "DESIGN section 2, J1..J17". This ties every test name to a numbering scheme in a separate design document. Readers have to look up the meaning in that document. When jobs are added, dropped or reordered, every name after the affected one has to be renumbered, or the names drift away from the document. I want each test name to describe its job on its own, with no numeric prefix, and the header comment to stop depending on that external numbering.

Today each test method in JobTests starts with a J-number and an underscore, such as J01_Launch_LoadsTablesBehindBarAndTipsThenMenu or J17_DebugSwitch_DebugNameTurnsDebugLoggingOn. The header comment says there is one test a job and cites "DESIGN section 2, J1..J17". Past the prefix, every name already gives the area and the behaviour in words: StartMenu, TimedGift, Settings, SkinStore, RemoveAds and so on. So the prefix adds nothing that the rest of the name doesn't already say.

The trouble is the coupling. The numbers only mean something next to that design section. If the section is renumbered, or a job is inserted between J05 and J06, the test names become wrong or need a cascade of renames. The prefix also pins the order in test runner listings to the document's numbering rather than to the job names. For the xUnit runner, the method name is the test's identity. A name that holds up without outside context is easier to filter on and easier to read in failure output.

I will simply drop the "Jnn_" prefix from each of the seventeen methods and keep the descriptive remainder as it is. I also considered replacing the number with an attribute, such as a Trait carrying the job ID. That would keep the traceability, but it keeps the same dependency on the document's numbering that I want gone, so I'm not adding it. Renaming to entirely new descriptions would spread the churn wider than needed, since the existing suffixes are already good. The header comment gets reduced to "One test a job, driven through the game as the host drives it", which keeps the intent and loses the section reference.

I need to check for collisions after stripping. Every remaining name starts with a distinct area word (Launch, StartMenu, TimedGift, Settings, SkinStore, RemoveAds, StartMatch, Play, Bots, Death, Hud, GameOver, Exit, LowFrameRate, Profile, MapConfig, DebugSwitch), so no two methods end up with the same name. Watch StartMatch_SavesNameCountsDownThenPlays, the Theory with two InlineData rows: it shares its leading word with the StartMatch() helper the other tests call. The suffix makes it a different method name, so the call sites still bind to the helper. Profile_NameSkinsGradeSettingsAndGiftSurviveRestart likewise only starts with the word used by the Profile member the tests read, and its full name doesn't match that member, so nothing should clash.

Beyond this file, anything that selects these tests by full name needs a look: CI filters, scripts, or the design document itself if it links to method names. That search should be done in the project. Nothing in the test bodies refers to the old names, so the bodies stay untouched. Fact and Theory attributes, helpers like Skin and VideoLoaded, and the assertions all remain as they are.

Since this is a pure rename, no new test is needed. The check is that the project builds and the same seventeen methods are discovered and pass, with StartMatch_SavesNameCountsDownThenPlays still showing two theory cases, "Hawk" and the empty string. The discovered count and the results should match what they were under the numbered names.